The catalog, schema and record attributes used on state definitions (StateCatalog, Stateable, StateSchema, StateRecord, State) are several separate names for one idea, and the generator cannot add code to catalog classes that are not partial. I want one consistent attribute family for the state graph, and every catalog class ready to receive generated members. Without that, generated output cannot reach these definitions and the naming stays confusing.

Today the map slope keys class is marked [StateCatalog] and declared as a plain internal static class. Its JSON converter, MapCellSlopeJsonConverter, is a sealed non-partial class that wraps MapCellSlopeKeys.Installed. The same mismatch shows up across the codebase: MapCellEdgeKeys, MapCellKindKeys, GrappleSheetDefinitions and others use the catalog attribute without being partial. Elsewhere, Stateable, StateSchema, StateRecord and State each mark roughly the same role under a different name. A generator that wants to emit members into these types needs them partial, so the non-partial ones block it.

I'm renaming the catalog attribute to StateGraphCatalog and the marker attributes to StateGraph. Wherever the attribute sits, I'm adding partial to the type, and I'm also making the related converters and record structs partial, so generated members can land in any of them. The other route would be to keep the old names as aliases. I'd rather not: two spellings for the same thing would bring the confusion back. Nothing visible to JSON should change. The stored keys and the Installed tables stay exactly as they are, and the comments warn that renaming a key breaks saved data. A test should round-trip every MapCellSlope value through the converter and check that the build still generates the catalog for each annotated type. Any stray using for the old State namespace, like the one in CeresRoomStateDefinitions, has to go.